The in-game battle flow has no client scene tests: captain combat, siege asks, ties, timer expiry and stray button releases are all unchecked. New tests for these need to start a game room the same way the game room tests do. They also need to choose which room the fake server sets up, such as a board, a captain fight or a siege.

Right now GameRoomTests keeps private helpers of its own. Tile and Fort look up a tile controller and a fort label. StartRoom shortens the fake server's match and room-step times, clears the lobby state, opens Popup_Ranking_Loading, waits for InGameManager, and sets red_my_color. The new battle tests need exactly this startup. Copying it into a second class would let the two copies drift apart, so I'm moving the helpers up into SceneTest as protected members and deleting them from GameRoomTests.

StartRoom also has to pick the room the fake server builds. I'm adding a parts parameter that is written to server.state.room. It defaults to "board", so that existing calls in GameRoomTests keep their behaviour, assuming "board" matches what the server set up before. That assumption still needs a look. The existing room tests should pass unchanged. The battle tests should pin down HP labels, rollsAsked counts, and toll gold after a refused siege.